After riding the two-log raft to Far Shore, the landing starts a new undo line and saves without syncing. Time spent afterwards goes missing from the playtime shown in the load list once the game is quit and restarted. Playtime should include that time.

Progress clears both hasUnsavedChanges and hasUnsyncedChanges after it writes the island changes, even when sync is false. The comment there says Save sets hasUnsavedChanges again right after, but nothing sets the unsynced flag again. So when the raft lands and saves locally without syncing, the unsynced state is lost. When the player quits, nothing still marks the slot as needing a sync. The playtime accumulated since then probably never reaches the metadata that GetMetadata reads. The fix is to clear only hasUnsavedChanges in that spot and let Save clear hasUnsyncedChanges itself when it really syncs. I still need to check that Save does this on every syncing path, so the flag doesn't stay set forever.

The test starts a new game and rides the raft with the arrow-key sequence, waiting 1s per key and 4s after Left. It then waits 20s, quits and starts again. It asserts that the single metadata entry's playtime lies between 45 and 60 seconds. Without the fix, the trailing wait should fall outside that range.